The time-tracking tests build their own QR images for the camera: each test class encodes a code with ZXing, writes a PNG with SkiaSharp into the temp folder and tracks the files so it can delete them later. This duplicates picture generation and cleanup that the test app run already provides. It also ties the images to the test class instead of to the run that uses them, and keeps two extra dependencies in this file. The tests should get their QR images from the app run, with cleanup handled there, and behave as before.

Right now the test class carries a private `Qr(string text)` helper. It creates a `BarcodeWriterPixelData` for `QR_CODE` at 400 by 400 with a margin of 2, copies the pixels into an `SKBitmap`, encodes a PNG under a `qr-<guid>.png` name in the temp path, adds that path to a `bilder` list and returns it. `Dispose` then clears `CameraView.PictureBeforeLens` and deletes every file in `bilder`. The tests assign the returned path to `CameraView.PictureBeforeLens` before tapping `tuerrein_gruen.png` or `tuerrein_rot.png`, so the scan page "sees" the code.

That logic is not specific to time tracking. The `AppLauf` object the tests already hold through `await using var lauf = await AppLauf.Starten(...)` offers `QrBild`, which as far as I can tell produces the same kind of image for a given text. The cleanup probably happens when `lauf` is disposed. Keeping a second copy here means two places to adjust if the image size, format or temp handling ever changes. It also means the files outlive the run until the test class is disposed. I still want to look at `QrBild` before switching, to confirm it writes an image the camera stub can read and that it removes its files on disposal. Otherwise moving over would quietly leak temp files.

I prefer calling the run's helper over keeping `Qr` and only sharing the ZXing/SkiaSharp code through a static utility. The image belongs to a run: it is created while the app is up and is useless after it. Tying its lifetime to `lauf`'s `await using` scope fits that. It also lets this class drop its `bilder` list and both `using SkiaSharp;` and `using ZXing;`. The class still implements `IDisposable`, because `CameraView.PictureBeforeLens` is a static and has to be reset to null between tests. `Dispose` shrinks to that single assignment.

The call sites change mechanically: each `Qr(KstCode("100"))`, `Qr(KstCode("200"))` and `Qr("V1.1.2026.4711.200")` becomes `lauf.QrBild(...)` with the same argument. Every use sits inside a test that has `lauf` in scope, so nothing needs to be restructured. `KstCode` stays as it is; it still builds the encrypted Kostenstelle payload through `base_.Verentschlüsseln`. I need to search the rest of the class for any other `Qr(` callers in parts I am not editing, so none is left pointing at a removed method.

One ordering detail matters. `lauf` is disposed at the end of the test method, before the class's `Dispose` resets `PictureBeforeLens`. For a short window the static could point at a file that has already been deleted. Nothing should take a picture in that window because the app run is gone, but that is worth keeping in mind if the run teardown ever triggers a scan.

The existing tests are what pin the behaviour down. Starting time on Kst 100, the "Nein" answer to the Arbeitsschein code of another Kostenstelle that leaves the timer running, the ending scan that puts an `ende` on the server, and the switch from 100 to 200 with `ZeitBeendenAuto` all have to pass unchanged. If they do, the images from the run decode the same way as before. After a run I would also check the temp folder to confirm no QR files are left behind.